The full motion video code shows the content browse dialog in several places, and each place repeats the same setup and result check. This makes browses easy to get subtly wrong, for example by treating a cancelled dialog as an empty selection. There should be one shared way to browse for items or for a file name. It should report a cancelled browse clearly and the same way everywhere.

VideoUtil holds the part's small video helpers today: the WGS84 reference, the time texts used in export file names, unique export paths, and the input check for the playback time box. It has no browse helper, so each caller probably builds its own BrowseEnvironment, calls BrowseDialog.ShowDialog, and reads the result. ShowDialog returns a nullable bool, so callers have to compare with true. A check that gets this wrong can treat a closed dialog as a confirmed one. I will put two helpers in VideoUtil. The first builds the environment from a named filter, title, multi-select flag and initial location, and returns SelectedItems. The second takes an environment the caller has already set up, as save browses need, and returns SelectedText. SelectedText also covers a file name the user typed rather than picked. Both return null on any result other than true, so a cancel is clearly different from an empty selection.

The file needs System.Collections.Generic, ArcGIS.Desktop.Core for Item, and ArcGIS.Desktop.Internal.Core for the browse types. Existing browse sites still need a look so they can move onto these helpers. While they move, any bare Utilities reference that becomes ambiguous should be qualified. A test should check that a false or null dialog result gives null, and that a confirmed browse returns the chosen items or the typed text.